Clean up the shop panel script. It carries an unused `using System;` and several throwaway temporaries, including copies of the loop card and index and one-off string variables passed to the say coroutine. These make the code noisier than it needs to be. Behaviour should stay exactly the same.

The card-building loop copies `cardList[i]` and `i` into locals before calling `BuildSingle` and activating `butotnList[tmpI]`. That copying pattern usually guards against closure capture of the loop variable in lambdas. Here the values go straight into a synchronous call and an index, so nothing captures them and the copies do nothing. Unless `BuildSingle` itself wires up listeners from its parameters, which is its own concern, passing `cardList[i]` and `i` directly gives the same result. Likewise, the buy path stores the "真识货啊！" and "你的钱不够啊小同学~" messages in locals used only once, so I pass the literals straight to `ChangeSayString`.

`using System;` probably has no remaining users. If something in the file still needs it, for example `Action` or `Math`, the build will fail, so compiling confirms it. There is no behavioural change to test. A quick manual check that the shop still lists cards and shows both messages is enough.